The list control classes are littered with bare literals for their defaults and sentinels. The constants -1 and 20 stand for "no style", "no row selected", "no column", "no icon" and the default row height, and 100 stands for the default column width. Each one is repeated across many constructors, hit-test routines and designer DefaultValue attributes. When a default has to change, every copy must be found by hand, and a missed copy lets the designer's notion of "default" drift from what the constructor actually sets. I want these values named once and used consistently, with no change in behaviour.

Right now the list control's initialisation code sets m_rowHeight to 20. It sets m_selectedRowIndex and m_tooltipRow to -1, and it sets seven style indices to -1, among them m_columnHeaderStyle, m_columnStyle and m_totalStyle. The public properties carry matching [DefaultValue(20)] and [DefaultValue(-1)] attributes. Hit testing writes -1 into columnIndex when no column is found. The column classes repeat the same pattern with 100 for width, -1 for style, header style and icon index, and 30 for indent. Several of these have comments noting that a -1 "means no style" or "matches the DefaultValue of -1". That is exactly the coupling a shared name should express.

The underlying problem is that the same number carries several unrelated meanings. -1 is a style sentinel, a row sentinel, a column sentinel and an icon sentinel. The designer-serialization contract also depends on the field initialiser and the attribute agreeing. If RowHeight's attribute said 20 while the constructor said something else, the designer would start persisting values it should treat as default. I'll introduce a static class of const ints, DefaultValues, with RowHeight, NoStyle, InvalidRowIndex, InvalidColumnIndex, ColumnWidth, NoIcon and IndentSize. They have to be const rather than static readonly, because attribute arguments must be compile-time constants. That requirement also rules out putting them on an instance or in a settings object.

I'm keeping the sentinels separated by meaning even though most share the value -1. If I collapsed them into one "Invalid" constant I would just rename the ambiguity. Separate names also let a future reader see that a row sentinel and a style sentinel are unrelated. I'm leaving m_headerHeight and m_totalHeight at literal 20 for now. They conceptually differ from row height, and tying them to RowHeight would silently change them if row height moved. The local columnRowIndex = -1 in GetColumnAndRowFromPoint also stays as it is, since it is an internal scratch value rather than an API-facing default.

Other places need the same treatment. Every GetColumnFromPoint override resets rowIndex, and the tree column's style and indent attributes carry their own literals. The base column's width attribute and m_oldWidth, the painting code that seeds colStyle and headerStyle, and the list's own styled-column path all need updating too. Each constant's value must equal the literal it replaces, so nothing observable shifts. Serialized designer files that omitted default values keep loading identically. I should still grep the rest of the project for remaining 20, 100 and -1 defaults tied to these properties so nothing is left half-converted.

For tests, I want to pin down that a freshly constructed control and column report the same values as before. That means RowHeight 20, ColumnWidth 100, Indent 30, and -1 for every style, icon index, selected row and tooltip row. A reflection check can assert that each property's DefaultValueAttribute equals its initial getter value, which is the invariant this refactor protects. A hit test at a point outside any column should still yield column index -1 and row index -1.